The PDF converter window is meant to run on Linux as well as Windows, but several things there break. The homepage link does not open. Output subfolders get mangled because paths are built with hard-coded backslashes. When no file type is picked, the warning sends the user to step 3 (target folder) instead of step 2 (file types). The finish message names a log file that may not be where the log is written. All four should behave correctly on both systems.

Right now the homepage link calls System.Diagnostics.Process.Start with a bare URL. On Linux that does not hand the address to a browser, so I want to open it through the shared FileHelper in GarmevexCommon. That is the same route the other tools' forms are being moved to, and it is probably what lets a test replace xdg-open and record what was opened. The mirrored folder layout is built by stripping sourceFolderPath from the file's full name, removing "\" plus the file name, and splitting on '\'. On Linux neither the replace nor the split matches anything. The whole remainder, file name included, becomes one part, which gets appended after a literal backslash and created as oddly named nested directories, the last one named after the file. Swapping the literal for Path.DirectorySeparatorChar keeps the logic the existing comment describes, where an empty first part means the target root and each later part is one level. It also leaves Windows unchanged, since the separator there is '\'. I prefer this over restructuring with Path.Combine or a relative-path API because it is the smallest edit that fixes it.

Two message fixes go with it. The empty-fileTypes branch should ask for step 2, choosing the file types to convert. The completion label should show FileHelper.Path instead of the fixed "转换日志.txt", so it names the real log location. Tests should check the exact warning text, that a file in a subfolder lands in the matching target subfolder, that clicking the link records the URL, and that the log label ends with the helper's path.